The WPF math view models still get their SI units from the old Physics qualities namespace, and they reach the meter through its singleton Instance property. The units now live in Common's Qualities.SI.Base, exposed as static members. Size2ViewModel's Width and Height metadata should use that source so the project no longer depends on the old location.

Size2ViewModel declares WidthIProperty and HeightIProperty, each through Helper.PropertyOf and MetadataSetter. Each sets a localized ResourceValue name and attaches WithQuality(Meter.Instance), with Meter imported from LorsaRa.Physics.Qualities.SI.Base. Units are now served from LorsaRa.Common.Qualities.SI.Base as static members. I switch the import to a using static of that type and pass Meter directly. The other option is to keep a qualified reference to the new type, but that only adds noise at each call site. The sibling view models, Size3, Vector3 and MatrixD3 with Radian and ArcDegree, get the same treatment so none of them keeps the old pattern.

The localized names and property wiring stay the same; only the unit reference changes. I should probably check that nothing else in this file still uses the old namespace, and that the static Meter is the same quality the editors expect. A test should assert that both properties' metadata still reports the meter quality.